When several sloped lines start from the same end of the base line, the second-highest one is sometimes wrong. The code only records a runner-up when the highest line gets replaced, so a line met after the highest one is ignored even if it rises above the current runner-up. The wrong pairing then follows. The pick should not depend on the order the lines come in.

In the loop over candidate lines, each slope is sorted by whether it starts at the same end of the base or the other end. For each group it keeps a highest line (SameMaxLineVal, DiffMaxLineVal) and a previous-highest (SameMaxPrevLineVal, DiffMaxPrevLineVal). In the diff group, the previous-highest is updated only when a new maximum pushes the old one down. So if the tallest line comes first, any later line that beats the current runner-up but not the maximum is dropped. I'll add an else-if to both groups: when a line is not a new maximum, it replaces the previous-highest if there is none yet or if its end Z, rounded to decimalUpto, is higher. This uses the same rounding and the same ePLineNext[2] value as the maximum check. I'm keeping the existing displacement path and not rewriting this as a sort, to keep the change small.

I'll also set dLine and eLine from tmplineObj's StartPoint and EndPoint just before the grouping. That way the grouping probably works from the current base's endpoints and not leftover values. A test should feed three lines at one end with the highest first, and check that the middle one ends up as the previous-highest. Ties after rounding keep the earlier line, because the comparison is strict.